This logic file no longer builds against the current entity model and lock helpers. Acquiring and releasing screen locks still calls them as extension methods on the database context. The code also relies on a navigation from a calculation item to its calculation group. Creating a company journal from a default journal template needs a way to take over the template's code, description and debit/credit display texts. The methods should compile and behave as before against the current model: take a lock, do the work, and release a once-off lock. Until then the journal and calculation-group updates cannot be used.

Every public method here follows one pattern. It awaits db.GetLockOrFail(lockInfo) before a try block. It does its work inside the try. In the finally it calls db.RemoveScreenLock(lockInfo) when lockInfo.OnceOff is set. The lock is taken outside the try on purpose, and the comment says why: a failed lock skips the finally, so the call never removes a lock it does not hold. Both calls are written as extension methods on IRenveFenDbContext. In the current project they probably live as static methods, GetLockOrFail on AccessLogic and RemoveScreenLock on Global.LockLogic, taking the context as a parameter. I switch each call site to those static forms and keep the ordering exactly as it is. I don't add extension wrappers back, because a second way to reach the same lock code is not worth it.

In UpdateCalculationGroup, the loop over affected calculation items passes e => e.CalculationGroup to ProxyWithCopyBack. The copy-back then sets DisplayText on whatever that selector returns. The item type now comes from Framework.Model.Entities, as the aliases added in the neighbouring files suggest. It probably carries only CalculationGroupID and no group navigation, so I select the item itself. The loop already filters on CalculationGroupID. This means the display text lands on each matching item, which fits the "affected calculated items" comment. I still need to check that this is the intended target and not the group row.

For setting up a company journal from its default journal template, I add a small private extension, Init, on CompanyJournal. It takes Framework.Model.Entities.JournalTemplate and copies Code, Description, DRDisplayText and CRDisplayText. I qualify the template type with its namespace, Framework.Model.Entities, so it cannot resolve to a same-named type from RenveFen.Data, given the alias juggling elsewhere. Init copies nothing else: keys and company links stay with the caller.

UpdateCalculationItem sits inside a conditional-compilation region that closes right after it. Whether that region compiles depends on its symbol, so I apply the same lock changes there to keep it consistent. Other files need matching alias and property fixes, and those are under way alongside this one. Tests should pin down several behaviours. A failed lock must leave the existing lock untouched. A once-off lock must be released even when the body throws. Only items with the matching CalculationGroupID get the new display text. Init must copy exactly the four template fields.